The short `Beidou.` references in this performance class are fragile. Inside `GarveRel.Search.AdManagement.Performance`, `Beidou` may resolve to the wrong namespace or type, or become ambiguous. These references should always bind to the `GarveRel.Beidou` types, with no change in behavior.

`GetStateRange` returns `Beidou.BeidouStatRange`. It maps a parent `SEMObjectDetailType` to the level below: campaign to unit, unit to keyword, anything else to campaign. The public static `CommonDateRange` property is typed as `Beidou.Performance.BeidouCommonDateRange` and wraps `s_commonDateRange`. C# resolves the bare `Beidou` prefix by walking outward through the enclosing namespaces. So any `Beidou` namespace or type declared nearer than `GarveRel` would shadow the one intended, which is probably what is happening or about to happen.

I'll spell out the full `GarveRel.Beidou` prefix at both sites. That is explicit, unlike the short names the file uses elsewhere. A `global::` prefix or a using alias would also work, but it adds indirection for only two references. The declared type of `s_commonDateRange` and any other bare `Beidou.` uses still need a look so they bind the same way. No logic changes. A clean build is the main check. A test could pin the `GetStateRange` mapping and the `CommonDateRange` get/set round trip.